The turntable's randomly filled reward slots never show the last sprite in rewordSprite. They also never use the last value in goldValue, moneryValue or bagValue. Every configured reward and amount should be able to come up, so designers' final entries are not silently dead.

The loop from star to rewordList.Count picks a sprite with UnityEngine.Random.Range(0, rewordSprite.Count-1). It then picks a value the same way from goldValue, moneryValue or bagValue, depending on whether the sprite is gold, monery or something else. With integer arguments Unity's Random.Range excludes the upper bound. Subtracting one therefore means the final element of each list can never be chosen. With a single-element list it always returns 0, but with two elements it still returns only index 0. The fix is to pass Count itself as the exclusive upper bound. That gives indices from 0 to Count-1 and no out-of-range access.

An empty list would still make Range return 0 and throw on indexing. That was already true before, so I am not adding guards here. Other Random.Range calls elsewhere in the project probably deserve the same check. A test should confirm that, over many draws, every index of each list, including the last, gets picked, and no index reaches Count.